The indicator tests never cover a few cases. Nothing checks that the time series forecast projects its fitted line forward. Two-series indicators such as the difference and the 100-based relative strength are only tested on series with identical dates. The Pearson correlation indicator is never run with a second series shorter than the first. Because of this, a wrong alignment of bars by date, or a wrong output length, would pass without notice. I want tests that pin these behaviours down with small, hand-checkable inputs: a partial date overlap and a shorter second series.

The test helper Bars builds daily bars from a list of closes, always starting at Day0 and stepping one day per close. Every series made this way starts on the same date. So any test that feeds two series to an indicator gives it perfectly aligned dates. That is why the code that matches the two inputs by date has never been tested. I need a way to make a series that starts later. The obvious idea is a start-day argument on Bars itself. But Bars takes params double[], and an int in front of it would make calls like Bars(5) ambiguous or silently change their meaning, because an int converts to double. So I'll add a separately named BarsFrom(firstDay, closes) and have Bars delegate to it with zero. Existing callers keep exactly the same bars.

For the overlap test, A runs on days 2 to 6 and D on days 0 to 4, so they share only days 2, 3 and 4. The expected outputs follow from the shared bars only. Difference with Period 0 should give A minus D there: 10−3, 20−4 and 30−5, which is 7, 16 and 25. RelativeStrength100 takes the ratios 10/3, 5 and 6, rebased so the first is 100, which gives 100, 150 and 180. Three values for each pins down that bars are matched by date and not by index. It also pins down that A's bars outside the overlap don't produce output.

For TSForecast, closes that rise by one per bar make the fitted line exact. Period 5 with TargetB 7 should land three bars ahead of the current close, and the test expects 9 through 13 from ten bars. That fixes both the projection distance and the number of outputs for this warm-up. If the indicator disagrees, I'll check the meaning of TargetB before I trust either side.

For the correlation indicator, whose class name CollrelationPirson is spelled unusually, I use a ten-bar first series and a six-bar second series that rise together. With Period 5, the windows fit twice into the shorter series. The expected result is two values of exactly 1, which checks both the output length and the value. These are test-only additions, and I expect no production code to change.